Calling the BooleanFormatter's Deserialize from managed code goes wrong: the native method receives the wrong kind of pointer for its by-reference MessagePackReader argument, so it cannot read correctly. The same problem affects every formatter wrapper that passes a reader or writer by reference. These calls need to work.

Deserialize builds a two-slot argument array for il2cpp_runtime_invoke, the reader first and options second. For the reader it stores the result of Il2CppObjectBaseToPtrNotNull, which is the pointer to the boxed native object. The native signature takes MessagePackReader by reference, though. For a byref value-type argument, runtime invoke expects a pointer to the struct's data and not to the object header. The callee therefore reads the reader fields at the wrong offset.

I will keep the not-null check and pass the pointer through il2cpp_object_unbox, so the slot points at the reader's data. A related wrapper already does this for a value-type `value` argument. Options stays a plain object pointer, because it is a reference type that may be null. The boxed bool result is handled after the call and stays as it is. The same fix belongs in every wrapper that takes a reader or writer by reference: the other formatters' Serialize and Deserialize, the interface wrapper, and DepthStep. A test should run Deserialize on a known encoded true and false and check that the values come back correctly.